The maintenance and update popups show their titles ("メンテナンス" and "アップデート") as hardcoded Japanese text. Other UI text goes through the shared word definitions. These two titles should too, so that they can be localized and edited in one place like the rest of the game's text.

OpenPopupMaintenance and OpenPopupVersion each pass a literal Japanese title to OpenPopup, along with the message, Instance.gameObject and the close callback name ("OnCloseMaintenance" or "OnCloseVersion"). Only the title is at issue. Because the title is a string literal, it bypasses WordDefine, so it cannot be translated or changed without editing this controller.

I'll replace each literal with a WordDefine entry: START_TITLE_TEXT_MAINTENANCE and START_TITLE_TEXT_UPDATE. The message and callback arguments stay exactly as they are. The START_ prefix suggests these entries belong to the start-screen word group. I still need to confirm that WordDefine defines both entries with the current Japanese text, so the default-language output doesn't change. A quick check should confirm that each popup opens with the expected title string and that closing it still triggers the maintenance or version handler.